Saved settings never take effect. Reading, checking for, or updating the single settings row does not work, so grid lines and thickness in the rom table can't be stored or restored. The settings row should load, be detected, and update reliably.

Find, Exists and Update all address the row with "SettingsID=1". The Settings table that the embedded tables.xml describes has a key column called SettingID, not SettingsID, and SettingItem carries a SettingID too. So each of these queries names a column that does not exist. SQLite probably rejects them with a "no such column" error. Depending on how the wrapper handles that, Find returns null or throws, Exists reports false, and Update changes nothing. Either way the new settings form cannot read or save anything. I'm correcting the three clauses to SettingID=1. I'm not renaming the column, because the schema, the item class and any existing User.db already agree on SettingID, and only this file is wrong.

The Update call passes only a WHERE argument, so I rely on the AND parameter of the database layer's Update being optional. It's worth confirming that overload resolves as intended. A test should cover the full lifecycle on fresh tables. Exists should be false at first. Insert of the default item should succeed. Find should return SettingID 1. Update through Clone should keep SettingID 1 and persist the changed TableLines, TableThickness and DefaultCategory, including a value with a quote in it.